Machines played on the game state machine cannot feed their win line actions today. Those actions take the line model and the drawn win line list in the machines' core form. The slot, though, builds its lines and their render layer in the reels engine's form, and nothing in the machine's component set passes them on. Machines built on the state machine's set, both through the container and through the factory, should offer the slot's lines in the core form. It should be the same lines and the same drawn list, not copies, so that win line animations work on these machines.

The slot's environment exposes LineModel and LineRenderObject once the slot loads. Both are reels engine types. The machines' line actions resolve the core ILineModel and IReelsLinesObject, and today no component on the state machine's set provides either.

My plan is a component that acts as a decorator, in the way SlotSceneProviderDecoratorComponent already does for the scene. It reads MachineEnvironment lazily, because the environment's lines exist only after load. It wraps the engine's line model in a thin core adapter whose calls go straight to the engine's model, and it returns the engine's DrawableLines list itself.

I don't want to build a copied core model at composition time. A copy would be made before the lines exist, and it would drift from what the renderer draws. The adapter is cached and rebuilt only when the environment's model instance changes. If there is no environment or no model yet, the component returns null rather than a wrapper around nothing.

The component has to be registered in DynamicGameStateMachineBuilderModule under the provider interface and IReelsLinesObject, per lifetime scope. It also has to be added to the factory's component list next to LineRendererComponent, so both build paths carry it.

The test starts machine 9005 through a builder subclass that keeps its last instance, so I can pull the component out of GetComponents. It should check three things against the game's environment. First, that the core model reports 20 lines. Second, that a given line comes back as the same instance from both models. Third, that DrawableLines is the very same list. Together these pin down "same lines, same list" rather than merely equal values.